During a minigame run, the multiplier is supposed to rise smoothly from one stage's minimum to the next stage's minimum as the progress bar fills. Today it barely moves above the stage's starting value. Halfway through a stage it should sit halfway between the two minimums.

Right now `a` holds the progress within the current stage, counted in clicks. Then `m` divides `a` by the stage width in bar units and divides by `ProgressBarIncreaseOnClick` a second time. Division is left-associative, so the two steps chain, and the step size lands in the denominator instead of turning the stage width into clicks. Take stages 0 and 20, step 5, bar 10: `a` is 2, and `m` comes out as 2/20/5 = 0.02 instead of 0.5. The multiplier then reads 1.02 rather than 1.5. The cure is to parenthesise the stage width divided by the step, so that `m` becomes clicks done over clicks in the stage. I also need to correct the worked example in the comments.

The step cancels out, so `m` is the same as (bar − start)/(next − start). I keep the click form because it matches the `a` comment. `m` is only correct if the bar stays inside the current stage, so it should run from 0 to 1. Whatever updates `currentStage` should keep that true, and I still need to check it. A test should pin down the example: bar 10 between stages 0 and 20 with minimum multipliers 1 and 2 gives 1.5, and m is 0 at a stage start.